Two helpers in `General` misbehave. `IsAlphaNumeric` rejects any string that contains letters, so it acts like a digit-only check. The full name for month 9 comes back misspelled as "Sepetember". Callers need a real letters-or-digits check and correctly spelled month names, and the tests should hold both in place.

The body that is probably behind `IsAlphaNumeric` loops over each character and returns false whenever `c < '0'` or `c > '9'`. Any letter therefore fails, which makes the helper identical to `IsDigit`. The fix is to accept '0'–'9', 'A'–'Z' and 'a'–'z' and nothing else. I use explicit ASCII ranges rather than `char.IsLetterOrDigit`, which would also admit Unicode letters and digits. The `strString != ""` guard stays, so an empty string still falls through to what is probably a false return. Separately, the switch that builds the long month names has "Sepetember" for case 9, which probably feeds `MonthName` or `cMonth`.

The tests should cover these cases for `IsAlphaNumeric`:
- a mixed-case string with digits ("Ab12") passes;
- an embedded space fails;
- a leading '-' fails;
- an empty string fails.

For the month name, the existing full-name assertion for December does not reach the faulty case. I am pointing it at month 9 and expecting "September".